A test request that the API refuses still leaves a trace. When a request names parameters that fail validation, for example a parameter the test type does not take, the caller gets an error and no execution id, but the test is still registered and shows up in the list of tests. Refused requests should leave nothing behind. Deleting a running test should also end everything that test started: the tester and the tool it launched, such as ping, not only the tester. Stray entries and leftover processes confuse anyone reading the list and waste resources.

Today the actor's Initialize registers the test with TestMediator.AddTest as soon as it runs. ValidateParameters is only called later, inside Execute, and a failure there returns null. The factory reads that null as a failed creation and reports an error, but the test has already been added. So the error and the missing testExecutionId are correct, yet the test stays in the listing. The refusal tests never catch this because AssertRefused only checks that the id is absent and that the expected error code is present.

The fix is to validate in Initialize before AddTest and return null from there. The factory then chains with ?.Execute, and its comment should say that the null comes from Initialize. I could instead remove the test after a failed Execute, but that leaves a window in which a refused test is listed, and it adds a cleanup path. Not registering an invalid test at all is simpler. Execute no longer validates, so every caller has to go through Initialize first. That is probably already true, but I still need to check.

In the tests, AssertRefused should capture the listed TestIds before the post and assert that nothing new appears afterwards. Other tests in the class may leave tests registered, so I compare the two lists rather than expect an empty one. That one change covers every existing refusal case. I also want a new case for a parameter the type does not take: an sno request with an extra field, expected to be refused with 404. That case goes through ValidateParameters, so it exercises exactly the path being moved.

For deletion, the existing test only checks that the tester process is gone. A tester that dies while its tool keeps running leaves an orphan that no one owns. I want the test to find the tool as well, so I turn the /proc scan in TesterPid into a private Pid helper that takes a predicate. TesterPid keeps its cmdline-and-parent match. A new ToolPid matches any process whose parent is the tester. Both wait with Eventually, because the tester may start its tool a little after it appears. I take the tool's pid before the delete. If the tester dies first, the tool may be reparented, and ToolPid could not find it by parent afterwards. The final assertion waits for both Gone(pid) and Gone(tool). Whether the delete path really ends the tool still needs a look in the code that stops testers.

I raise pingAttempts from 20 to 60 so the tool stays alive long enough to be found and then killed. Otherwise it could finish by itself and make the test pass without showing anything. ToolPid takes the first child it finds, which is fine if the tester starts a single tool. If it ever starts more than one, the helper would need to be stricter.